Several queries in the detail service for hs_D02TS_dt, and in the related services for the D07, D02TS header, D01b/D02b and D03 tables, refer to the reference and type properties with inconsistent casing, such as idRef, idref, IDref, Idref and loai. HQL resolves property names case-sensitively, so these spellings have to match the entity properties, which are probably IdRef and Loai. Where they do not match, lookups, the copy ordering and the delete-by-record calls probably fail instead of returning or removing rows. These queries need to work again, with their filtering, ordering and delete behaviour unchanged.

Each method in this service opens its own session and builds an HQL string against hs_D02TS_dt or hoso. The filter on the parent record is spelled idRef, and two of the order clauses use a lowercase loai. One of these queries already compares Loai with a capital L in its where clause. HQL resolves these names against the mapped entity properties, not against database columns, and it does so case-sensitively. If the property is IdRef, "where idRef=:idRef" does not bind to it and NHibernate probably throws while parsing the query. The same probably applies to "order by sapxep, loai" when the property is Loai. The other services show the same pattern with idref, IDref and Idref, and the header query also uses thang. So I take this to be one naming mismatch across the services, not a bug in a single method.

The fix is to match the property names exactly. I will use IdRef everywhere the record reference is filtered and Loai in the ordering. I considered making the mapping tolerate the old spellings, or switching these lookups to Criteria or LINQ. Either would be a much larger change for what is a spelling fix, and the rest of the codebase already writes HQL strings. Parameter placeholders such as :idRef, :Idref and :ID are only names for values bound by SetParameter. They do not have to match property names, so I will leave them and their SetParameter calls as they are to keep the edit small.

I will only touch names that need it. idRef_saochep, sapxep and IDPhieu keep their current spelling. I have not confirmed that they match their mapped properties, so that still needs a look at the mappings. The hoso query selects idRef from dbo.hs_D02TS_PhanKhaiThac inside HQL. Adding the schema prefix is unusual, and how NHibernate resolves it needs a look. Here I am only correcting the casing of the property. The null-on-empty return in the first lookup and the copy ordering by sapxep and then Loai stay as they are, apart from the casing.

The sibling services need the same correction. In the D07 detail service, the D02TS header service (including Thang in the month/year lookup), the D01b/D02b service with its u.IDref and u.Idref aliases, and the D03 detail service, the property becomes IdRef. Other HQL strings in the project probably carry the same mismatch, so I should search for the old spellings in query text before calling this done.

Tests should run each changed query against a mapped session. The lookup by IdRef and Loai should return only rows for that record and type, and null when there are none. The copy query should return rows ordered by sapxep and then Loai. The IdRef lookup that ignores Loai should drop rows where IDPhieu is set. Both deletes should remove only the intended rows, and the delete-by-record method should return the number it removed. The main thing to confirm is that no query throws a property-resolution error.